When an alarm counter that is not the alert bar starts, stops or resets, it tries to change the colour of a dots graphic that is only looked up for the alert-bar variant. In non-alert-bar counters this probably fails and breaks the counter's show/hide behaviour. Counters should show and hide their digits cleanly whether or not they are the alert bar. Separately, arrow keys should be ignored while the padlock screen is actually up.

In AlarmCounterScript, the method that starts the tick sets adc1 through adc4 and dots to full opacity, then plays clockTick on the AudioSource. The two methods that hide the counter set the same elements to zero alpha and stop the audio. Only one also clears digitsStatus. The comment already in the start method says dots is looked up only when isAlertBar is true. So for an ordinary counter, dots is probably null, and touching its color likely throws. That would stop the audio from playing or stopping, and in the reset method it would skip clearing digitsStatus. I will guard each of the three dots colour writes with isAlertBar, so the digit and audio handling stays as it is. One option is to always look up dots, but that would require a dots object on every counter, which may not exist. Another option is a null check, but that would hide real misconfiguration on the alert bar. A test should start, stop and reset a non-alert-bar counter without errors, confirm that digitsStatus ends empty after reset, and confirm that the alert bar still fades its dots.

The related change in BobScript is separate. Its input guard compares currentAction against "showPadLock", but the state while the padlock is visible is the actionSide state that follows showPadlock. I will compare against "actionSide" instead, so that key presses are blocked while releases still clear the flags.